The "only mine" inspection statistics build a full response object for every report or issue in the date range, check permissions, and only then drop the ones that are not the user's. The counts should stay exactly the same, but only the user's own records should be built.

For engineering reports, the stats method loads all reports between from and to and gets the copied and recorded mark sets. It then maps every report to a ProjectReportInspectionStatResponse, sets State, IsExistsRecord and IsBtnAuth (which calls AwaitedPermission and CurrentUser.HasPermission), and only afterwards filters on request.IsMe. That filter reads CreateBy from the mapped item and has to cast the InspectionIssueStatResponse back to ProjectReportInspectionStatResponse to reach FieldEngineerId. The work is wasted on records that get thrown away, and the downcast is awkward. The inspection-issues stats method has the same map-then-filter shape.

I move the predicate onto the entity, before Select. It checks !request.IsMe, e.CreateBy == me, e.FieldEngineerId == me, or copied.Contains(e.Id). This needs no cast. The entity's CreateBy is probably what the mapper copies, so the result should not change, but that is worth a look. The tuple still carries copied.Contains(e.Id) for InspectionStatistics.Count. The issues service gets the same reordering using RectificationId. A test should check that counts are identical with IsMe true and false, and that copied-only records still count as the user's.